Nothing checks that a dropped link to the terminal can be recovered. After a successful login, a parameterless `PoloczenieClass.Open()` should reconnect with the same password and be usable for queries again. It should report failure while the terminal is unreachable and succeed once the terminal is back. Without a check, a regression here would silently break long-running sessions.

`PoloczenieClass.Open` takes a connection string on first use. It can then be called again without arguments, which probably reuses the stored settings and password. The existing tests cover login and socket cleanup but never the case where `PoloczenieClass.connection` drops underneath an open session. So I am adding a test in this class that pins the behaviour down without touching the library.

The test logs in with "1234", forces `connection.Disconnect()`, and calls `Open()` again. It asserts `Connected`. It then sends a real query frame and compares `Fields[3]` of the reply with `terminal.ParameterBlock`, which shows the relogin actually worked rather than only a socket being open.

The second half covers the unreachable case. I disconnect, stop the terminal, and expect `Open()` to return false. Then I start a fresh `TerminalServer` on the same port with the same settings and expect the next `Open()` to succeed. I read the port before stopping so the replacement binds where the client will look. The `using` block and the final `Close()` keep the server from leaking into other tests.